The drag handlers in the main window's file panel pass thunks to execInThread whose class names do not say what they do. One is called an empty unit thunk and another a drop action thunk, although both probably just reset the smooth-scroll state. This misleads anyone tracing drag-and-drop or scrolling bugs. The thunk names should describe the scroll-state work they do, and the doc comments should match. The file also imports an OpenXml namespace it probably never uses, which should go. Drag and scroll behaviour must stay the same.

Three drag handlers in mainRec each build a thunk and hand it to Misc.execInThread. One passes SmoothScrollStateThunk carrying the panel and an FSharpOption of the pointer position taken from svFiles. The other two build thunks with no captured state, named DropActionThunk and EmptyUnitThunk. Judging by the first handler's comment about writing to a shared global, these thunks probably set or clear the smooth-scroll state. "Empty" and "drop action" are therefore the wrong picture when reading a drag path. I want names that say what happens: SmoothScrollStateSetter for the one that records the panel and position, and SmoothScrollResetThunk and SmoothScrollResetThunkAlt for the two stateless ones. Before settling on that, I still need to look at their bodies to confirm the two really do the same kind of reset.

Renaming only the construction sites is not enough. The thunk classes are defined elsewhere in the partial mainRec, so their declarations must be renamed too, along with any other references. The closure classes are marked Serializable, so I should check that nothing persists them by type name. That is probably not the case for event thunks. I'm not merging the two reset thunks into one, even if they look alike. That is a behavioural question for later, and keeping both avoids changing which code runs. The doc comments on the handlers that name the thunk need updating too.

The using for DocumentFormat.OpenXml.CustomProperties looks unused here. I'll drop it and let the compiler confirm nothing in this file needs it. It is also worth checking that no type name now resolves differently once it is gone. A test should show that the project builds, and that dragging over the file panel and then dropping or leaving still scrolls and stops scrolling as before.